The script refers to the "not surfing" state under several different names (Ashore, Off, Nowhere), and roof loading wrongly requires Standing. Chop boarding is also tied to the Classic style. All idle-on-land features (ground board, parking, roof loading, NPC visits) should key off one idle state, and Chop should ride the Longboard style, so these features work consistently.

Right now each partial file of LongboardSurf names the idle mode differently. The carried-board check and HandleGroundBoard use SurfMode.Ashore, and so does CanParkGroundBoard. The update loop tests SurfMode.Off, and the NPC visit start tests SurfMode.Nowhere. LoadBoardOnCar goes further and demands SurfMode.Standing, which is a riding state, while it also requires that the board is carried and the player is out of water. That condition is probably never true, so roof loading never happens. These comparisons should all agree on one value. The update loop already takes its ground-board branch under a single idle check, so I am standardising on SurfMode.None. I would rather do that than keep aliases or add helper predicates. The Chop code has a similar mismatch. TryBoardChop and UpdateChopBoarding gate on SurfStyle.Classic, but Chop belongs with the Longboard style.

The key edge is that the NPC visit now starts on surfMode != None, meaning any active surf mode. I also need to check the other partial files for leftover references to the old names, and possibly remove those enum members. A test should confirm four things. Loading onto a roof works when the board is carried on land with mode None. Parking and picking up a ground board work only in None. An NPC visit begins once a surf mode is entered. Chop boarding runs only for the Longboard style while sitting or paddling.